The segmented-digit display shows the wrong characters in two cases. When zero-padding is on, negative integers are one character too wide, because the minus sign takes a digit on top of the padding. Floats of 1000 or more get a thousands comma that uses up a digit. Each value should fill exactly the configured number of digits, so readings stay complete and readable.

Right now the integer formatter builds "D" plus m_numSegmentedDigits when m_padIntsWithLeadingZeros is set. The sign is not part of that count, so with 4 digits, -7 becomes "-0007". That is five characters for four digits, and the conversion that follows truncates the overflow. The fix is to pad negatives to one fewer digit, so -7 becomes "-007" and the sign sits in the first digit. The unpadded path uses plain "D", which is fine. A negative that already needs more digits than are available still overflows, as before.

The float path works out decimalPlaces from the width of the "F0" integer part and then formats with "N". "N" inserts group separators, so 1234.5 turns into "1,235" and the comma costs a digit. The integer-part width comes from "F0", which has no comma, so formatting with "F" as well keeps the two consistent. Tests should pin -7 with padding on 4 digits to "-007", 7 to "0007", and 1234.5 to a comma-free string.